The preview for the next bots load-capacity upgrade on a planet always assumes the cap doubles at each threshold. The game data has a configurable load-cap multiplier, so when that multiplier is not 2 the "+X" shown in nextbotsloadCapTxt does not match what the purchase actually applies. The preview should use the configured multiplier so players see the real gain.

Right now addBotsLoadCapacity is computed as BotsLoadCap times Mathf.Pow(2f, nonTriggeredSum), minus BotsLoadCap. In other words, the displayed increment hard-codes a growth factor of 2 for each threshold the purchase would cross. The game data exposes BotsLoadCapMultiplier. The code that applies the cap on purchase probably uses that multiplier, though that still needs a look. If it does, then any tuning away from 2 makes the preview wrong. The fix is to replace the literal 2f with GameDataInHandler.BotsLoadCapMultiplier. Keeping the power-then-subtract shape means the result is still the delta over the current cap, and the comment's example still holds when the multiplier is 2.

Edge cases: with nonTriggeredSum at 0 the value is +0 no matter what the multiplier is. A multiplier of 1 also gives +0. The related display values, addBotsMoveSpeed and addDiggingSpeedDisplay, don't depend on the cap factor, so they stay as they are. A test should set a multiplier other than 2, for example 3 with cap 10 and n = 2, and expect +80. It should also check that the preview equals the cap actually granted after the purchase.